The SyntaxEditor keeps the state behind many public properties in private fields whose names say something else. For example, MoveCaretToNextLineAtLineEnd reads and writes a field called isCompositionActive, and VariableWidthFont is stored in isDirty. Nothing is wrong at runtime, but maintainers are misled about what each field holds. The backing state should carry names that match the properties they serve.

Today each property's getter and setter go through a field with an unrelated name. MoveCaretToNextLineAtLineEnd uses isCompositionActive, MoveCaretToPreviousLineAtLineStart uses isMouseOverControl, and the font-measuring code compares the widths of "i" and "W" and writes the result into isDirty, which VariableWidthFont then returns. The same kind of mismatch runs through the field block: RefreshFlags backs UserMarginVisible, gutterWidth backs UserMarginWidth, searchPattern backs the scrollbar hint text, and so on. One case is actively confusing: a bool field named RefreshFlags sits next to an enum referred to as global::RefreshFlags. Anyone reading hit testing or the measurement code would guess wrong about what is being tested or set.

I'll rename each field to the camel-case form of its property, such as moveCaretToNextLineAtLineEnd, variableWidthFont and userMarginVisible. I'm not merging them into auto-properties, because several setters have side effects like ApplyRefreshAction, and some code, such as hit testing, reads the fields directly. Every use in the partial class files has to move together, including the direct read in the hit-test path and IsSelectionModeEnabled, which moves to selectionModesEnabled. Behaviour must stay identical, so a build plus a check that each property still round-trips its value, and that VariableWidthFont still reflects the width measurement, covers the risk.